Components that subscribe to the shared SmartFox connection's extension responses stay subscribed after they are destroyed. This covers the Tài Xỉu history rows and the home-screen jackpot, for example. Reloading the Tài Xỉu history, or returning to the home scene, leaves handlers of dead objects on the connection. A jackpot award is then announced more than once. Destroyed components should stop hearing server responses.

The Tài Xỉu component and the jackpot component call sfs.AddEventListener for EXTENSION_RESPONSE and never remove that listener. The SmartFox connection lives in ConnectionManager and outlives scenes and objects. So when history rows are destroyed and rebuilt on a second GAME_STATE load, or when the home scene is loaded again, the delegates of the destroyed MonoBehaviours stay in the connection's invocation list. They keep firing. The jackpot case shows up as a duplicate "trúng hũ" message. I'll give each of these components an OnDestroy that removes ResponseReceived when sfs is non-null. A null check is needed because sfs may never have been assigned if Start didn't run. Other listeners probably have the same leak, and they still need a look.

For tests, the jackpot test goes back to the "Syrevia Games" scene, pushes JACK_POT_AWARD, and asserts a single message. In the Tài Xỉu test, after the history reload, I count the EXTENSION_RESPONSE delegates whose Target is a destroyed Unity Object and expect zero. SmartFox keeps its listeners in a private "listeners" dictionary, so reading it through reflection is the only way to check this directly.